In the chart-building code, the per-value data point variable is named dataPointT0 in two loops, which is misleading. The "T0" suffix suggests a specific series or time slot that the variable does not represent. Rename it to a plain, descriptive name so the loops read clearly, with no change to chart behaviour.

Two nested loops walk the values in PoshVal. For each non-empty value they create a DataPoint, set YValue from Convert.ToDouble(PoshVal), and set AxisXLabel from PoshXLab split on 'µ'. The label index is PoshVCntI in the first loop and PoshVCnt1 in the second. They then add the point to dataSeries1. Only the first loop increments its counter here. Both loops call the local dataPointT0, and nothing about it relates to a "T0". It is just the point for the current value. I am renaming it to dataPoint in both places.

The variable is declared inside each if-block, so each rename stays within its own scope and cannot collide with another name. Nothing outside these blocks refers to it, so no other code needs to change. I am deliberately leaving everything else alone: the odd counter names, the repeated Split call, and the conversion. This change is a rename only and behaviour stays identical. No new test is needed. Existing chart output, meaning the same Y values and axis labels in the same order, should stay unchanged.